From prestige five onward, unlocking a prestige biome for the first time can fail when a save still holds levels for gear that is no longer sold. Players end up stuck. The unlock should succeed and grant the new biome's gear regardless of such leftover entries.

I am not yet sure where the unlock trips over a leftover entry. My guess is that the first-unlock path in BiomeController.UnlockBiome, which matters for prestige biomes from prestige level 5, walks every key in GameData.ppsItemLevels and looks each one up in the item catalog. A key for gear that has been dropped from the catalog then has no data behind it, so the lookup throws or the unlock bails out. Because the new biome's items are seeded afterwards, entries like voidHelmet never appear. I need to confirm this against the actual loop. The fix should skip keys with no catalog entry and carry on. It should not delete them, because old saves may rely on those entries staying.

The test should start mining and set PrestigeController.Level to 5. It then unlocks every main biome from Desert through TheEnd and plants a level-4 entry under a helmet key the catalog does not know. The test asserts two things: UnlockBiome(Biomes.Void) returns true, and voidHelmet now exists in ppsItemLevels.